The isolation-response and swapfile-policy values go by different names in different parts of the code. "DoNothing" means "use the cluster setting" in one converter, while the server's "none" is called Disabled or LeaveOn elsewhere. Users and maintainers cannot tell which value they get. Every path should use one consistent set of names, with each server string always mapping to the same member.

The converter's MappingDictionary pairs VMSwapfilePolicy.VMDirectory, InheritFromHost and HostLocal, and HAIsolationResponse.UseClusterSetting and Disabled, with the server strings. Other converters use different members for the same strings. The string-based and bool-based isolation converters read "clusterIsolationResponse" and a null bool as DoNothing, and "none" and false as LeaveOn. The cluster service maps UseClusterSettings and Disabled. So the same server string maps to different members depending on the path. I am settling on AsSpecifiedByCluster for "clusterIsolationResponse" and DoNothing for "none". For swapfile I am using WithVM, Inherit and InHostDatastore. WithVM already appears in a switch case, so I am adopting it here rather than keeping VMDirectory. Only the identifiers in the TwoWayDictionary entries and the comment change. The server strings stay exactly as they are, because the server must see its own values.

The enum definitions and every other reference must move together, probably including code not yet checked. Edge cases keep their current behaviour. An unknown or null string still falls back to the "none" member, now DoNothing. Shutdown still maps to null in the bool conversion, the same as AsSpecifiedByCluster. Tests should check both directions for each member and string, along with null, true and false in the bool conversions.